The test harness wires up the game's scene transitions by hand. It keeps a hard-coded list of every ScenesTransitionSetupData type and the scene name it opens. One of those names is "MainMenu", and it no longer matches the convention of naming each scene after its setup data. Any new setup data type also has to be added to the list by hand. I want the harness to cover every setup data type without a manual list, and the startup tests to expect the menu scene under its derived name. There is also a separate fact that starts the game twice only to check two command-line switches. That check should fold into the existing startup theory so each run checks its own flags.

Today GameHost builds MainSystemInit's _scenesTransitionSetupData from an explicit array. Each entry is created through a small Scenes<T> helper that pairs a setup data type with a scene name string. Most names are the type name without the "ScenesTransitionSetupData" suffix, but MenuScenesTransitionSetupData maps to "MainMenu". That one exception is why the startup tests and the remote-assets test expect "AppInit > MainMenu" and "Replace with MainMenu". The list also silently misses any setup data type nobody remembered to add.

I'd rather have GameHost find every subclass of ScenesTransitionSetupData in its assembly and create each one with Activator. Each instance then gets a single scene named by stripping the suffix from the type name. That removes the Scenes<T> helper and makes the naming rule uniform. The cost is that the menu scene becomes "Menu", so every expectation of "MainMenu" has to change. That includes the ordered-steps list, the theory rows for "AppInit > Menu", and the remote-assets test's openScenes assertion. I'll grep the rest of the test project for other uses of "MainMenu". Reflection needs a parameterless constructor on each subclass, and an abstract subclass would fail when instantiated. Whether any exist still needs a look, and if so I'd filter them out.

While I'm in StartTests, CustomSettingsTurnsValidationOffAndTheBloomOptionSetsTheRendererFlag starts two GameRuns only to check SettingsManager.skipValidation and BloomPrePassRendererSO.useAsymmetricStereoBloomOffsets. I'd fold that into the theory instead. The "--fpfc" row becomes "--fpfc --customSettings --asymmetricStereoBloomOffsets" and keeps its expected "AppInit > Menu" and "Replace with ShaderWarmup". Every row then asserts that each flag equals whether its switch appears in the arguments. The other row containing "--fpfc" still differs in its extra arguments, so these added switches shouldn't change its path. This only works if those static flags are reset between runs. The old fact's false-then-true sequence probably relied on that already, but it's worth confirming that GameRun disposal or startup resets them.

Separately, in the remote-assets test, ResourceLocationMap gets constructed with just its id, which drops the now-unused System.Collections.Generic import. The long AsyncSceneContext summary gets condensed to a shorter description. The tests should pin down three things: the menu scene opens under the derived name, every scene transition used in startup still resolves through the reflected list, and both switches set their flags only when they are passed.